The audit-log code formats every text value it writes into SQL with the `TipoCampo.Texto` field kind. Utilidades is being reorganised, and its SQL-formatting helper `DarFormatoBD` now treats `TipoCampo.Cadena` as the plain string kind and its default.

Several places still use the old kind:
- the log insert rows,
- the INSERT/UPDATE text built from data rows,
- the primary-key lookups against Oracle, SQL Server and PostgreSQL catalogs,
- the blob formatting of logged sentences.

The log module should use the string kind the helper now defines, so it keeps building correct SQL after the reorganisation.

This file builds SQL for the change log. It does so in two forms, one through `Inter` and one inside an open transaction through `Firewall`. Text values are turned into SQL literals by `Utilidades.DarFormatoBD(..., TipoCampo.Texto)` in these places:
- the table name, truncated to 50 characters in the first variant;
- `camposClave`;
- cell values in the row-to-SQL builders;
- the table and database names passed to the provider-specific primary-key lookups;
- the whole statement in `SentenciaSQLBlobFormat`, before the Oracle-specific handling.

Numbers and dates go through their own paths, such as `Utilidades.InsertaFecha`. That is why every string case funnels into the same `DarFormatoBD` call.

The need comes from the new partial `Utilidades` that holds the SQL-formatting helpers. Its `DarFormatoBD` declares `TipoCampo.Cadena` as the default parameter value. Its switch handles the numeric kinds (`Numerico`, `NumericEntero`) and the date kinds (`Fecha`, `FechaHora`, `FechaTiempo`). Everything else falls to the string branch, which wraps the value in single quotes with inner quotes doubled. So `Cadena` is the string kind the helper is built around. `Texto` is probably being retired or is at least no longer the intended name, and other callers in the project are being touched as part of the same reorganisation. I keep the log module aligned with the kind the helper names explicitly rather than relying on whatever `Texto` still maps to.

I could simply drop the second argument and lean on the default. That would read more tersely, but it hides intent in a file where numeric and date columns sit right next to string columns. In the row builders, the choice between `IsNumeric`, `IsDateTime` and the string path is exactly what matters. An explicit `TipoCampo.Cadena` keeps each call's meaning visible, and it survives any later change to the default. I am also not touching the surrounding concatenation or the order of values in the log inserts. Only the field kind changes.

The main edge case is an empty value. The string branch returns the unquoted literal `NULL` for a null or empty input. The key-building loop has a comment about an empty key list, so `camposClave` being empty would land in the log as NULL, not as an empty string. If `Texto` produced `''` for empty input, that would be a behaviour difference worth checking. I still need to look at how `Texto` was handled, and whether the log table's key column accepts NULL. Values containing apostrophes are still doubled, so names and cell text with quotes stay valid. In `SentenciaSQLBlobFormat`, the quoted result feeds the Oracle-specific processing that follows, so that code must still expect a single-quoted literal.

Beyond this file, every other caller that passes `TipoCampo.Texto` needs the same treatment. If the enum member is removed, the build will point them out. If it stays, I need a search. Other callers in the project pass kinds such as `TipoCampo.String` and `TipoCampo.NumeroDecimal`. I should confirm those resolve to the enum members the new helper's switch handles, because an unhandled kind would silently fall into the string branch.

A test should pin down `DarFormatoBD` with `Cadena` on four inputs: a plain word, a word with an apostrophe, an empty string and null. It should also check a generated log insert and a primary-key lookup query for each of the three providers, comparing the exact SQL text. It should cover at least one row-to-UPDATE case mixing numeric, date and text columns, so that only the text columns come out quoted.